The shared helper library used across the cheque forms has been renamed, and its validation module was renamed with it. This cheque-detail form still imports the old library name and calls its validation helpers through the old module name. It can no longer resolve those references, so it will not build against the current library. Point the form at the renamed library, WelmeviaLibrary, and its renamed validation module, so the project compiles again. Reading grid cells and data rows must behave exactly as before, with the same -1 and empty-string defaults.

The form imports `AmirLibrary` at the top. Everywhere it turns an untyped value into a number or string, it calls `AmirValidation.Validating.GetNumericValue` or `GetStringValue`. That covers the selected grid row's `RowID` and `RowDesc_D` cells, the latest cheque detail row's action, type and guaranty IDs, the voucher header's document number, coffer, type and person fields, and the cheque header's `TR_Coffer_ID`. Each call supplies a fallback of -1 for numbers or "" for strings. The rest of the save and load logic depends on those fallbacks.

The helper library now lives under the name `WelmeviaLibrary`, and its validation module is `WelmeviaValidation`. The old `Imports AmirLibrary` no longer resolves. Neither does any unqualified `AmirValidation.Validating...` call that depended on it. The fix is to change the import and every qualified call site in this form to the new names. The arguments and defaults stay exactly as they are.

I could avoid touching each call by adding an import alias that maps the old name onto the new library. That would keep `AmirValidation` compiling for now. But it hides the rename, and the next person would have to work out the alias. The sibling forms `TR_FrmNewChequeRecD_1`, `_4` and `_5` are moving to the new names directly, so this form should match them. I could also import `WelmeviaValidation.Validating` and drop the qualifier, but that restyles every call site. I'd rather change only the names in this pass, so the change reads as a rename.

A blind search-and-replace of the "Amir" prefix is not safe. In `TR_FrmNewChequeRecD_1` the database module keeps its old name under the new library (`WelmeviaLibrary.AmirDatabase`), so not every Amir-prefixed identifier moved. This form only uses the validation module, so I replace the library import and the `AmirValidation` qualifier and nothing else. I also need to check that the renamed `GetNumericValue` and `GetStringValue` still take the same (value, default) parameters and return compatible types. The assignments into `Long` variables depend on that. The project's assembly reference may also need updating to the renamed library, and that still needs a look.

Beyond this form, every other file that imports `AmirLibrary` or qualifies calls with `AmirLibrary.AmirValidation` needs the same treatment. Some use the fully qualified form, such as `AmirLibrary.AmirValidation.Validating.GetNumericValue` in `TR_FrmNewChequeRecD_4`. Others, like `TR_FrmNewChequeRecD_1`, import `Validating` directly. Each shape needs its own replacement. After the sweep, a project-wide search for `AmirLibrary` and `AmirValidation` should find nothing except names that were deliberately kept, like the database module.

The main check is a clean build with no unresolved names. After that, a test should confirm the behaviour is unchanged. A grid row whose `RowID` is empty or DBNull should still give -1, and a null `RowDesc_D` should give "". When the cheque has no detail row, the action, type and guaranty values should stay -1. The voucher-mode coffer filter should still read `TR_Coffer_ID_From` the same way. Saving a cheque detail and opening the voucher-mode list before and after the rename should produce the same rows and the same label text.